When the very first member payment of a shop is saved through the Member Adjustment dialog, the save is treated as failed even though the record is written. The first deposit should be accepted like any other and close the dialog as saved.

In dlgCstPym, the save path runs a batch and checks the first cell of the result. It treats the save as successful only when that value is an Integer greater than 1. The new row id starts at 1, so the first payment a shop ever records returns 1 and fails this check. The method then returns False, even though the insert probably went through. The comment there even states "greater than 1", so the off-by-one was written down as the rule. The fix is to accept any Integer id above 0, and to correct the comment to say the first id is 1. I keep the type check as it is, so a non-Integer result still counts as failure.

The tests should pin this down. In MenuJobTests, after OK_Button.PerformClick, the dialog's DialogResult should be OK. That includes the scenario where the 80 deposit is the shop's first, which is the case that broke. The existing deposit test gets the same assertion, so a reject that is silent but still writes the row can't pass just because the SUM check holds.